The media service V2 client no longer builds against the updated core interop. Its startup still uses the old connect-and-wait call with a callback-style subscription. Bare references to `Workspace` also stop resolving to the media-management protocol type now that the core application has a workspace namespace of its own.

Startup should get the V2 media service the same way other services get theirs. It should tie every notification stream to the service's lifetime. It should also pass smart playlist membership changes on to consumers instead of only logging them. As before, startup must fail loudly when the service cannot be obtained.

Today `StartupAsync`-style initialisation calls `GetInitialConnectionStatusAndWaitForConnectionAsync`. It throws `MediaApplicationException` only when the status is `RemoteServiceStatus.Unavailable`. Otherwise it calls `InstallSubscription` on the returned data, passing four positional callbacks and the logger. The callbacks are media state, media import, connection status and smart playlist membership, and the last one only writes a log line. The result and the subscription go into `StartUpProperties`. The core side now hands out the V2 media service through `GetMediaServiceV2Async`, which returns a result with `IsSuccess` and `Instance`. The instance's `Subscribe(logger)` yields a subscription that exposes one observable per notification kind instead of taking callbacks. So the old call shape has to go.

I map each old callback onto its stream: `WhenMediaStateChanged`, `WhenMediaImported`, `WhenConnectionStatusChanged` and `WhenSmartPlaylistMembershipChanged`. Each forwards to the same handler as before, and I register every subscription with `DisposeWith(_disposables)`. That ties teardown to the service's own disposal, which is how the document service already wires its subscription streams. Keeping a callback adapter around the new streams would only preserve the old shape for no benefit. While I'm at it, I push the membership notification into a subject as well as logging it, so consumers of the media service can react to smart playlist changes. The log line stays.

The failure condition changes meaning, and I want to be deliberate about it. The old code threw only on `Unavailable` and let any other status through. Now any unsuccessful result throws. That seems right, since without an `Instance` there is nothing to subscribe to. The comment above still holds: startup has no awaiting caller, so the exception surfaces through `StartupTask`, `ProcessRequestAsync` and the two Switch streams. The threading note also still applies. The handlers touch media-state fields without locks, and moving from callbacks to observables does not by itself serialise delivery. Whether the new subscription delivers state updates one at a time probably needs a look on the core side.

The other breakage is name lookup. Other code now declares a `Pro.CoreApplication.Workspace` namespace. Because this file's usings sit outside `namespace Pro.CoreApplication.Media.V2`, lookup walks up the enclosing namespaces first. It probably finds that namespace before the imported protocol type, so plain `Workspace` no longer means the proto message. I fully qualify it as `Pro.SerializationInterop.AlraDor.MediaManagement.v2.Workspace` in the four places it appears. Those are the update-workspaces loop, the `AddProContentReference` and `RemoveMediaReference` parameters, and the snapshot conversion in the smart playlist update. An alias would also work, but explicit qualification keeps the intent obvious at each use. I also drop the Settings and Publishing.Asset usings, V1 and V2, which this file no longer needs. Callers that pass a `Workspace` into those two public methods probably hit the same ambiguity and still need checking.

`StartUpProperties` now receives `serviceResult.Instance` rather than the old connection data. Its constructor and anything reading its service field probably need their types adjusted to match. The subject for membership changes has to exist on the class and be completed or disposed with the rest.

A test should pin down several things. Startup ends in `MediaApplicationException` when the service result is not a success. Each stream drives its handler: state, import and connection status. A membership notification both reaches the new subject and is logged. After disposal, further notifications invoke nothing. Finally, the workspace objects built for updates and snapshots carry the given path and, when present, the id.